Saving a sample template configuration only writes the configuration rows. Its nested filter rules arrive in the same XML document but cannot be written as part of that save. We want filters saved together with their parent configuration, in one transaction, so a failure cannot leave configuration and filters out of step.

Today the filter repository can fetch and search filters, but it has no way to write a batch of them from XML. It also cannot join a transaction that some other caller already holds. The configuration repository is getting a save that parses one document and hands each nested record type (displays, display element symbols, filters, QC rules) to its own repository, all inside a single transaction. For that to work, this repository needs a method that takes an XML fragment and an optional DbTransaction and passes both to the base ProcessXML. That base routine already inserts keyless records and updates keyed ones. I keep the transaction optional so the method still works standalone. That in turn needs the System.Data.Common using.

The same thin wrapper goes on the display, element symbol and QC rule repositories, so the four read the same way. I am not putting parent-specific logic here; the caller extracts the filter elements. One edge case to check is a document with no filter elements: the fragment is an empty Records root, and ProcessXML probably needs to accept that. A test should save a configuration that has a new filter and an existing filter. It should check that one filter is inserted and the other updated, and that a failure in a later step rolls back the filter writes.